The validator drop and save helpers call the shared argument-check, value-conversion and logging helpers as bare static functions. The rest of the codebase calls these same helpers as extension methods on the value they act on. This file should follow that style so it stays consistent and builds against the shared helpers. Dropping and saving validators must behave exactly as before. That covers the type checks on the incoming arguments, setting the saved identifier, the logged failure messages, the transaction rollback and the rethrow.

Right now `DropAsync` and `SaveAsync` on `IDataValidator` forward to the concrete `DataValidator` overloads by wrapping their arguments in `ArgumentIsOfType<...>(x)`. The save path writes the output parameter into `UniqueId` through `To<int>(parameter.Value)`. Both catch blocks log through `Logger(typeof(...))`. All of these are unqualified static calls, probably resolved through a static import. Elsewhere the same helpers are written receiver-first, for example `item.ArgumentNotNull(nameof(item)).ArgumentIsOfType<Symbol>()`. I'll rewrite each call in that form: `descriptor.ArgumentIsOfType<DataValidator>()`, `parameter.Value.To<int>()` and `typeof(ValidatorBehavior).Logger()`. Calling the class name explicitly would also work, but it wouldn't match the style the rest of the code uses.

The rewrite has to be behaviour-neutral, so I'm careful with the details. The drop failure logs under `typeof(ValidatorBehavior)` and the save failure under `typeof(DataValidator)`. I keep both categories as they are and leave the message text unchanged. The check on `context` against `SharedDataContext` looks redundant because the parameter already has that type, but it may still be doing argument validation, so I keep it. The `parameter.Value != null` guard stays. Its comment notes that a DBNull output still reaches the conversion, and I don't want to change that either. The rollback and the `throw;` stay where they are.

Other files may still carry the static import that made the bare calls compile. That needs a look so unused usings don't linger. Tests should pin down three things. Passing a non-`DataValidator` implementation to either overload still throws. A successful save sets `UniqueId` from the output parameter. A failure still logs the same message and rethrows the original exception.